When a match starts, the batting screens and the scoreboard have no striker or runner to show. The batsman-detail setup does nothing, so BatsmanObject and RunnerObject stay empty. They should hold the right players from whichever side is batting: the user's team when the user bats, otherwise the opponent's.

At present setBatsManDetailsObject has an empty body, even though its summary says it takes the striker and runner by GameManager's BatsManIndex and RunnerIndex. Anything that reads BatsmanObject or RunnerObject afterward, such as batsman selection or the scoreboard, gets nothing. The batting side is not stored on the script itself. The selection screens record it in PlayerPrefs under the mode's DataPrefix plus "isPlayerBatting", so I read that key through GameManager.SharedInstance. I pick PlayerTeam when its value is 1 and OpponentTeam otherwise, then index that team with BatsManIndex and RunnerIndex.

Reading the prefix keeps quick match and IPL apart, because each mode saves under its own prefix. Any value other than 1, including a key that was never set, falls to the opponent's team. Indexing assumes both indices are within the team list. A test should set the pref both ways and check which team's players are assigned.